The DAO classes, ScenarioAssignment among them, still refer to the transaction type as ZenvoNor.ConfigurationManagement.Dao.Transaction. That type lives in the ZenvoNor.ConfigurationManagement namespace, so these references break the build. The DAO layer needs to compile against the transaction type at its current location.

ScenarioAssignment keeps an m_Session field, exposes it through a private Session property, and receives it in its internal constructor. All three are typed with the fully qualified name ZenvoNor.ConfigurationManagement.Dao.Transaction. Session.GetDao calls, such as the one that returns the ExtendedParameter DAO, depend on that type. The transaction now sits one namespace up, so the old qualified name no longer resolves. I will change those three references to ZenvoNor.ConfigurationManagement.Transaction and leave the logic alone.

I could instead add a using directive or an alias. But the file already uses full qualification everywhere, and a short name like Transaction could clash with other types called Transaction. So I keep the explicit full name. The same one-token fix is needed in the other DAO constructors, including Sensor, SensorGroup, ScenarioRelation, ScenarioAccessHistory and ScenarioImageRelation. Some other files carry using directives for namespaces that probably no longer exist, such as Dao.Extension and Resource.Exception, and those directives need removing. The check is a clean build, and code that calls Session.GetDao should still get the expected DAO instances.